Running the example with the "library" window should print one plain line: the library's file name, how many libraries are open, how many objects it holds and the window size. It currently also reports picture scan lines and the result of asking whether to save the library. Those parts probably depend on drawing having run, and the save question may need the user to answer. A stale placeholder comment in the window switch should also go.

In the "library" case the example opens the library window, shows it until it is closed, then reads the first entry of libraries.libs. The summary line gives LibraryFileName, library_count, the object count (objects.Length - 1) and frm.Size. It also appends shown.Select_All.scan_lines_written and frm.PromptSaveLibrary(). Scan lines are probably only counted once the pictures have been drawn, so the number may not be meaningful after the window is closed. PromptSaveLibrary sounds like it can ask the user a question, which a console example should not trigger just to print a value. I still need to check both of those in their own code.

I'll end the line at the window size and leave the rest of the case as it is, including frm.Dispose() afterwards. That keeps the output predictable. The comment "(cases for the windows of part 002 go here)" is a leftover placeholder sitting just before the library case, so it should be deleted. A test should check that the library case prints exactly the file name, open count, object count and width x height, and that no save prompt appears.